The tenant API controller exposes internal helper methods to Web API. The builders that normalize load-balancer vservers and NAT/PAT rules, and the ones that delete them, are public, so Web API treats them as HTTP actions. They are not meant to be endpoints and can clash with real ones during action selection. Only the intended endpoints should be routable. The file should also build against the reorganized contracts namespaces.

Right now `CreateNormalizedLBVserver`, `CreateNormalizedNATPATRule` and `DeleteNormalizedLBVserver` are public instance methods on an ApiController. Web API's action discovery picks up any public method, so these turn into routable actions that take a long list of string parameters. That likely makes action selection ambiguous for requests sent to the controller, and it exposes object-building code that should only run inside real endpoints. The sibling partial file has the same problem with `DeleteSvcPol` and `DeleteNATPATRule`, so I'm treating the whole family the same way.

I could make the methods private or internal. The controller is partial, and other code may call these builders, so changing their visibility needs a check of every caller. Marking them `[NonAction]` keeps their signatures and accessibility exactly as they are and only removes them from routing, which is the smallest fix. While I'm in the file, the using list needs adjusting: `Calranex.ACI.WAP.ApiClient.Interfaces` goes, and `Calranex.ACI.SCVMM.Contracts` comes in, probably because contract types now resolve from there. A test should check by reflection that each of these helpers carries `NonActionAttribute`. It should also check that they still return the same `fvTenantFvApFvAEPgVnsSvcPol` objects when called directly.